A few local variable names in the settings and onboarding code read badly. In the final onboarding summary, "harNamen" and "harPlattform" are typos of the German "hat". Elsewhere, one delegate is copied under several misleading names, and there are cryptic abbreviations. I want these locals renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In the default branch of the onboarding summary, two booleans decide which status line to show. One checks whether the user's name differs from the name on a fresh Einstellungen. The other checks whether a Twitch channel is set. They are spelled "harNamen" and "harPlattform", which looks like a slip for "hat". I rename them to hatNamen and hatPlattform. Each is used three times in one block: in the OnbStatus text choice, in the status flag, and in its declaration. Because they are local to that case, the rename cannot reach any other code. The comparisons, the T() strings and the order of the status rows all stay as they are.

The same cleanup covers the other files. In one, three identical lambdas returning Aktuell are assigned under unrelated names (einstieg, leerstand, story). They become one einst delegate handed to all twelve modules that used them. Sharing it does not change behaviour, since each call still reads Aktuell at that moment. In Plattformen(), the odd "zielen" becomes plattformen, and the theme arrays thN/thT become themen/themenNamen. There is no new logic to test. It is enough that the project compiles and the onboarding summary still shows the same rows for a default versus a filled-in name and Twitch channel.